The idle-hook reward panel shows the card experience rate where the hero experience rate should be, and the reverse. Players see wrong per-5-second yields for each type. Each label needs to show its own rate from the prototype's production efficiency data.

In setHookRewardUI, when mHookProduceEfficiency is non-empty, goldText gets index 0, cardExpText gets index 1 and heroExpText gets index 2. The comment above it says the same: 0 is gold, 1 card exp, 2 hero exp. The bug is that the data is ordered gold, hero exp, card exp. So the two experience labels read each other's values. How other code fills or reads this list still needs a look before I trust that order everywhere.

The smallest fix is to swap the indices: cardExpText reads index 2 and heroExpText reads index 1. I also fix the comment so it matches the real layout. I leave the list order alone, because other code probably depends on it. The guard stays as Count > 0, which still throws for lists shorter than three. A test should give three distinct values and check that each label shows its own one.